When I import lines from an Excel workbook into a warehouse-to-warehouse transfer that already has lines on it, the import goes wrong. The new rows are appended at the bottom of the grid, but the product, source and destination depot, and quantity values are written over the transfer's existing lines at the top. The lines I entered are overwritten and the appended rows stay mostly empty. Importing should keep the lines already on the transfer untouched and fill the imported data into the new rows that follow them.

The import loop walks `ExcelToFactorDT` row by row. For each source row it calls `grid1.Rows.Add()` and throws away the return value. Then, for each recognised column (`code`, `depoSource`, `depoDestination`, `quantity`), it writes into cells addressed as `grid1[column, i]`, where `i` is the index into the imported DataTable. That only works when the grid starts empty, because only then does the new row's index equal `i`. If the transfer already has lines, `Rows.Add()` appends at some higher index, and the writes land on the existing rows 0, 1, …. Those rows get overwritten, and the appended rows keep whatever defaults they had.

The cause is that the grid row index and the source row index are treated as one number. The clean fix is to use the index that `Rows.Add()` already returns. I capture it as `row` once per source row and use it for every cell write: `product` Tag and Value, `kalaPK`, `serial`, `depoSourcePK`, `depoSource`, `depoDestinationPK`, `depoDestination`, and `quantity`. Reads from the DataTable keep using `i`, since that is still the right index there. I could compute an offset from the row count before the loop and add it to `i`, but that breaks if something else adds or removes rows while the loop runs, and it repeats information that `Add` already gives back.

Some things I leave alone. `progressBar1.Value = i` still tracks the source row, which is correct. The branch that runs when `dtProduct` finds nothing (the `if` before the `else`) sits outside the edited lines. It probably deserves a look to check it doesn't also address the grid with `i`. If the grid has a trailing new-row placeholder (`AllowUserToAddRows`), `Rows.Add()` inserts before it and returns the real index, so using the returned value handles that case too.

The test should build a transfer with one existing line: product tag "101" and a `kalaPK` in row 0. It then imports a tab-separated file with one line for code 102, the two depots, and quantity 3 through the DataImport dialog opened from the menu item. It should assert that row 0 still has tag "101", that row 1 has product tag "102", and that row 1 has quantity tag "3". That pins down both halves of the bug: existing lines are kept, and imported values land in the appended row rather than at the top.